A moving platform in a dungeon room leaves each path point as soon as its pause runs out, whether or not the hero is on it. It can drift away before the hero boards, stranding them. It should wait at each point until the hero is aboard.

Today the platform runs a two-state cycle. In state 0 it moves toward points[point] with MoveTowards. On arrival it switches to state 1 with that point's pause. In state_done_update, once the timer is at or below zero, a platform advances point modulo points.Length and returns to state 0. Nothing checks where the hero is, so the platform shuttles on its own. I want departure to need two things: the pause has elapsed, and the hero's transform is parented to the platform's _instance, which is probably how boarding works. I'll add that as a further condition under the existing type-and-timer check. That leaves falling ground untouched, and the pause still acts as a minimum dwell. I'll also log the object name and target on each arrival, so I can trace where a platform stops.

If the hero steps off at a point, the platform just waits there. It doesn't return on its own, so the hero may need some other way back. That needs a look. In the test scene, both points get a 2-second pause. A test should show three things. The platform stays at its point after the pause while the hero is off it. It moves to the next point once the hero is aboard. Then it waits again at the far point.